The welcome form no longer compiles. The address structure it uses for the company seat and the branch, Adresa, now lives under Core.Shared.Setting.Structures rather than Core.Setting.Structures, so the two local declarations in the address block point at a type that is no longer there. The welcome screen should build again and keep showing the company address, followed by the branch address only when the branch address differs from the seat.

The address block in frmWelcome fetches the seat address with SettingForProvozovnyStrediskaSklady.AdresaSidla and stores it in a local typed as Core.Setting.Structures.Adresa. It then fills the "SIDLO" group of the explorer bar with the name and address lines. If AdresaProvozovnyStejnaJakoSidlo returns False, it fetches the branch address with AdresaProvozovny into a second local of the same type. The Adresa structure has moved to the shared namespace, so both declarations name a type the compiler can no longer find.

The smallest fix is to change the declared type of both locals to Core.Shared.Setting.Structures.Adresa. The calls themselves stay on Core.Setting.SettingForProvozovnyStrediskaSklady. AdresaProvozovnyStejnaJakoSidlo is newly added there and forwards to Core.Shared.Sidla.Sidlo. I assume AdresaSidla and AdresaProvozovny now return the shared type, but I still need to check their signatures. The same refactor is qualifying Settings.User calls as Core.Settings elsewhere, so a namespace-wide Imports could be tempting here. I prefer fully qualified names because they match the surrounding code and avoid ambiguity between Core.Setting and Core.Shared.Setting.

No behaviour should change. The separator item, the bold and italic name, and the condition for showing the branch stay as they are. Any other code that still declares Core.Setting.Structures.Adresa needs the same update, and I should search the project for it. A check should confirm that the form builds, that the seat lines always appear, and that the branch block appears only for a branch whose address differs from the seat.